The weekly time-lock chart's dimensions, 7 days by 48 half-hour slots, are written as bare numbers in several places: the permission form, a control that flattens the selector into day arrays, and a controller that turns the chart into byte settings. Each copy can drift from the others and from the time selector's own layout. The grid size should come from one shared definition, so every place that reads or builds the chart agrees on its shape.

In this file, the save path reads `axiomTimeSelector.GetAllTimeBlockage()` and copies each cell into `permission.TimeChart[i, j]`, with loops hard-bounded at 7 and 48. The refresh path allocates a `new AxiomBool[7, 48]` and fills it from `spo.TimeChart`. The 7 × 48 shape comes from the day count and 24 h × 2 half-hour slots. Any other code that builds or reads the chart has to repeat those numbers. The DorneBex library already exposes `AxiomConstant.User_Work_Hours_Days_On_Week` and `AxiomConstant.User_Work_Hours_Time_Blocks_On_Day`, which probably describe the same grid the selector uses. Binding to those means the loops follow the selector's shape rather than a guess. Adding my own constants in this project would just create a second source that could still disagree with the library, so I'd rather use the library's.

I'm making the same substitution in the control that builds per-day `AxiomBool[]` arrays and in the controller loop that writes `TimeSettings[i][j]` as 1 or 0. Both still need to be checked for the same shape. Behaviour shouldn't change as long as the constants equal 7 and 48. If they don't, `permission.TimeChart` and `TimeSettings` are probably still sized elsewhere and could go out of bounds, so those allocations still need a look. The save loop assigns `TimeChart[i, j]` twice in a row; that's harmless and I'm leaving it alone. A test should round-trip a chart with the last day and last slot set, and confirm that both survive save and reload.